The device-choice start window offers no way into the GarneTec mission dialogs. Users have no path to start a new logger mission, analyze one, or change the export options. The window should offer all three. Analyzing should first check that a datalogger is connected and tell the user plainly when none is found.

Today the window's constructor only sets the title text and the background image. The buttons live in a FlowLayoutPanel. I am adding three buttons there, each opening one GarneTec form modally with the start window as owner. Each form goes in a using block so it is disposed when ShowDialog returns. New mission and Options need no arguments. Analyze needs an iButtonInformation, which General.GetiButtonInformation supplies.

GetiButtonInformation returns null when there is no adapter or the bus holds no devices. In that case I show a message box, "No datalogger found. Please connect a datalogger and try again.", and skip the dialog. A NotRecognized result is not null, so it still reaches the analyze form, and how that form handles it needs a look. The designer file must create the button fields and wire up the Click handlers. A test should cover both paths: with no logger attached, the message appears and no form opens; with a logger attached, the form opens with the detected type.